An SMTP sender sends through whichever server the most recently built instance was given, not the one it was built with, because the server details are shared by every instance. If two are built with different servers, mail from the first goes to the wrong server. The send result is also shared, so concurrent sends can report each other's outcome. Each instance should keep and use its own server details, and each send should report its own result. Mail resources should be released after sending. A failed inline image should not be silently dropped.

Today `_sMTPDetails` is a public static field, and the constructor that takes `SMTPDetails` overwrites it, so the last `SMTP` built chooses the server for every instance. The `IConfiguration`-only constructor never sets it and quietly relies on whatever an earlier construction left behind. `_response` is also public static: `Send` writes it after `smtpClient.Send(mail)` and returns it at the end, so a concurrent send on another thread can change it in between. I am making `_sMTPDetails` an instance field. After that, the configuration-only constructor simply has no server details, and its comment should say that `Send` needs the constructor that takes them rather than borrowing state.

For `_response`, the obvious alternative is to make it an instance field as well. It stays `public static`, though, and other code probably reads it by that name, which still needs a look. Marking it `[ThreadStatic]` keeps that name while giving each thread its own value, so one send can no longer overwrite another thread's result. Its comment should describe that behaviour instead of warning about the overwrite.

Resource handling is next. The `MailMessage` is never disposed, so it becomes a `using` declaration. On the support-resend path, `mail.AlternateViews.Clear()` and `mail.Attachments.Clear()` drop the first views and attachments without disposing them. Since the attachments are downloaded again, their streams would be left open. I dispose each view and attachment before clearing. The inline-image loops in both the first send and the resend use `catch { }`, so an image that fails to load vanishes and the body's `cid:` reference points to nothing. I change these to rethrow, so the failure probably reaches the surrounding handlers. How those handlers treat it still needs a look, because the handling differs between the first send and the resend.

The test should pin down the per-instance server. I will build one `SMTP` against the test server, then build a second against another local server, send through the first, and assert three things: the result is the success JSON string, the first server received exactly one mail, and the other server received none. To make this easy to write, the test file needs a helper that builds an instance for a given server, and the `Send` helper needs an optional instance parameter. The existing happy-path test should keep passing unchanged.